In the getters for Property1 and Property2, the local DispatcherTimer is named with a leading underscore, like `_timer`. In this class that prefix marks backing fields such as `_Property1` and `_Property2`. Readers can mistake the timer for a class member. The local should follow normal local-variable naming so that fields and locals are easy to tell apart. Behaviour must not change.

Each getter lazily builds its backing collection the first time it is read. It then creates a DispatcherTimer with a one-millisecond interval. On every tick the timer picks a random record and overwrites its ID and Name, and in Property2's case it also calls Reset on the collection. The timer lives only in a local named `_timer`. Elsewhere in the class the underscore prefix belongs to fields like `_Property1` and `_Property2`, so the local looks like a field at a glance. That is misleading, especially in lambdas that also touch those fields. I'm renaming the local to plain `timer` in both getters, covering the declaration, the Interval assignment, the Tick subscription and the Start call.

I could promote the timer to a real field to match the name, but that changes lifetime and ownership. It would also raise questions about stopping it, and that is not what this task is about. The Tick handlers don't reference the timer by name, so no closure captures are affected. I should check that nothing else in the file declares a `timer` that would now conflict. No test really applies, since this is a pure rename. A build plus a quick run to confirm both grids still update is enough.